The DPI diagnostic reports the current thread's awareness mode, but a thread that runs as PER_MONITOR_AWARE_V2 cannot be told apart from plain per-monitor awareness. The report should name V2 on its own and mark it as correct ("richtig"), so that the reading shows whether the thread really runs in the mode we want.

Today the thread's context from GetThreadDpiAwarenessContext goes straight into GetAwarenessFromDpiAwarenessContext, and the switch works on the resulting number. Windows gives V2 the same awareness number, 2, as V1, so a V2 thread lands in case 2 and is reported exactly like V1. The number alone cannot carry the difference. I have to look at the context itself before I reduce it. I won't compare the handle directly against -4, because the value the thread returns is not promised to be that exact pseudo-handle. I'll use AreDpiAwarenessContextsEqual, which is the documented way to compare contexts.

So I keep the context in a local variable and check it against new IntPtr(-4) first. On a match I return "PER_MONITOR_AWARE_V2 (richtig)". Otherwise I fall through to the existing number switch, which stays as it is. The new import sits beside the other user32 declarations. It is probably present wherever GetThreadDpiAwarenessContext is present, and in any case a failure is handled by the surrounding try. A test should check that a V2 thread gets the V2 text and a V1 thread still gets the case-2 text.